The label code that fills the "Logged In User Name" custom field spots the super user by comparing against a bare literal id, 999999999. The check should use the project's defined super-user id, so the Admin display stays right if that id ever changes and readers can see what the comparison means.

When Custom2 is locked and named "Logged In User Name", the code builds "Last, First" from m_dbUser, or just the last name when the first name is empty. The super user is shown as Admin instead. It spots the super user by testing UserId against the hard-coded 999999999, and the comment around it only talks vaguely about "a user whose id equals the value tested here". That literal duplicates knowledge that belongs to the security layer, so the two can drift apart. Nearby cleanups in other files are replacing magic numbers with named values in the same way.

I'll compare against Pelmevia.Security.WtSecurity.m_SuperUserId and reword the comment to say the super user is shown as Admin. I still need to confirm that m_SuperUserId holds the same value as 999999999 and is reachable from this namespace. The null check on m_dbUser stays. A test should pin down that a normal user gets "Last, First" or just the last name, and that the super user gets Admin.